The facing flag in PlayerFlip has a misleading name. It is called "right", but it is set when horizontal input is negative, which is facing left. The code only stays readable because of comments explaining the inversion. Please make the naming match what the flag actually means, and tidy the stray semicolon in Awake. Flip behaviour and event timing must stay exactly the same.

Right now Flip computes nextFaceRight as vectorFace < 0, stores it in _faceRight, and SpriteFlip sets flipX to !_faceRight. So the flag is true when the player faces negative x, and a comment has to warn the reader that "right" means left on screen. The logic is correct and only the name is wrong. I'll rename the field and the local to _faceLeft and nextFaceLeft, keep the comparison vectorFace < 0, and keep flipX = !_faceLeft. That preserves the exact runtime behaviour. The other fix would be to flip the condition and keep the name, but that would mean inverting the flipX expression as well. It is more churn for the same result. I also replace the inversion comment with one that states the real assumption: the sprite art faces left, so it is flipped while facing right.

Edge cases stay as they are. Zero input returns early, and repeated input in the same direction returns without raising PlayerFliped. The field is private, so the rename should stay inside this class. A test would pin down that negative input sets flipX false, that positive input sets it true, and that PlayerFliped fires only on an actual change.